The login screen waits on the single customer-login reply event for several flows: switching site, reconnecting, and browsing quotes. When one waiter takes the signal, the others stay blocked. A login reply that carries an error also never tells the screen what went wrong. Each flow should get its own reply signal, and login errors should be shown to the user.

Right now the 1001 (customer login reply) branch only calls connectedEvent.Set(). The comment above that field says it is released once per login and that an AutoResetEvent lets exactly one waiter through per Set. The login screen waits in several separate places: site switch, reconnect, quote browsing, and probably one more. They compete for that single release, so any flow that loses stalls. Switching to a ManualResetEvent would mean adding explicit Reset calls, and a stale signal could let a later wait through early. So I'll keep connectedEvent as it is for its current waiter and add connectedEvent1 through connectedEvent4. Each one is an AutoResetEvent, and the 1001 case sets all of them. Each flow then consumes only its own signal.

The login reply can carry an error. When headErrorNo is non-zero, I'll raise a new static loginAnsinfoEvent with headErrorInfo before setting the events, so the screen has the message by the time its wait returns. It gets the null check already used for the other events. The login form still has to be changed to wait on its own event and subscribe to loginAnsinfoEvent. A test should check that each waiter is released after one 1001 reply, and that the error text reaches subscribers only when headErrorNo is non-zero.